The match-results flow lacks coverage for one case: a most-kills deathmatch where the losing player is already dead when the results screen comes up. In that case the loser should be turned into a character statue and placed at his losing spot on the podium. This path is not exercised today, so a regression could slip through unnoticed. A test is wanted that plays such a match to its end and confirms the statue's name and position, with no exceptions raised.

The existing tests in this class drive a level through HostGame and Play and then check the outcome, for example that the game returns to the overworld map after a match. None of them covers the most-kills ending with a loser who has died. To build that case I start on OctopusArena and, after one frame, set Locator.GameState to MostKills with a kill target of one. I run scripted input so both players pick up weapons. Then I have player one's sword send OnCollisionEnter with a hit on player two's torso collider. That kill should end the match. I step the game in steps of 10 frames until a's KillTotal rises, with a limit of 60 steps. The blow lands directly, with no dependence on movement, so the test stays deterministic.

Once the win screen is up, I call HandleInstantKill on b's view so he dies in a death zone. That way the results find him dead. I expect his character object to be renamed to the CharacterStatue prefab's name with "(Clone)" appended. I also expect it to sit at PlacementLosersRef[1].Placement[0] on the MatchResultsViewRefMB. I am inferring that index from how the two-player losers layout is probably arranged, so it still needs checking against the results code. Exceptions must stay empty as well, which catches any failure in the statue swap that would not change position.